Test helpers are scattered and duplicated across the test suite. The reflection helper that assigns private serialized fields lives in the motion tests, yet text, meta and screen tests also use it. Shared helpers should sit in the general scene-building test support, so test classes stop depending on one another.

In the text test, the TrailerLanguageCycler gets its private serialized fields (textAnimator, description, languageCodes) through MotionTests.Set. That ties a text test to an unrelated motion test class only because the helper happens to live there. The same cleanup is going on elsewhere. The meta tests call the field setter for WelvezoSlider. Difficulty creation is gathered into RunTests.Difficulty, panel setup moves to a MetaTests.Panel helper, and pointer positioning goes to RunPlayer.PointAt.

I plan to host the field setter on FirstScene, which already serves as the common scene builder. Every caller then changes from MotionTests.Set to FirstScene.Set. The call signature stays the same (target, field name, value), so only the class qualifier changes here. I still need to check whether MotionTests keeps its own copy or forwards to the new one. Existing tests should pass unchanged: the cycler should still read the ja, xx and en codes and the tagline template.